A rate form in the Rates client forms does not compile: it refers to FormModes, PermissionType, RateTax, RateSLIP and RateDetail by their short names, and none of those resolve in this file. The form should build again without its behaviour changing.

The file already imports the NordabexBtnGrp, NordabexForms, Interfaces and Shared.Models namespaces. Its body still uses bare names that none of those provide. FormModes is nested inside NordabexBaseForm, so importing the NordabexForms namespace does not bring it into scope. PermissionType is probably what the form calls the framework's AccessPermission. RateTax, RateSLIP and RateDetail sit in NORDABEX.UMS.ELDATO.Rates, which this file does not import. The sibling files are being fixed the same way: one fully qualifies its Common import, another aliases RoundDirection, and a new helper file defines the Rates enums.

I'll add using-aliases for each name rather than importing the whole namespaces. A blanket import of NORDABEX.UMS.ELDATO.Rates could clash with the client-side Rates types. Rewriting every use site would be a much larger edit. Aliases keep the body untouched.

One edge case still needs a look: PermissionType must really map onto AccessPermission wherever the form compares or casts it. The check is simply that the project builds and the form's add, edit and view modes still behave as before.